A few methods in the BmsDll4Delphi wrapper carry clutter that makes them harder to read and review. getStatusLastException allocates an object only to overwrite it with a result it never uses. ZRepData ends with a stray double semicolon. The bank list, fiscal information and barcode image methods stage values in throwaway locals before using them once. Please tidy these methods so each says directly what it does, while keeping every return value, string format and side effect exactly as callers on the Delphi side see it today.

getStatusLastException creates fpStatusMessageArray with a new object, immediately overwrites it with getStatus(), and never reads it. Only the call matters, presumably because it refreshes the state behind BmsSdkLib.getFPExceptionLastError. I keep the getStatus() call as a bare statement so that ordering and side effect stay intact and only the dead variable goes. ZRepData has an empty statement after its return. I drop it; it changes nothing at runtime.

The other methods use single-use temporaries. In the bank-list loop, success is built from item.Id, item.TerminalId and item.Name and then added to the list. In getFiscalInformation, returnValue is initialised to "" and assigned once right before the return. In the barcode method, a bool from img.save1bpp is compared to true before saveDevice is called. I inline each one. The concatenation in the bank loop loses its redundant parentheses but keeps the same operands and separators, so the output is unchanged. getFiscalInformation still returns the nonzero SDK code as a string before building the dash-separated text, and I leave its comment where it is. I test the save1bpp result directly, so saveDevice still runs only on success and the bitmap is still returned either way.

There is no public signature change, so I expect the Delphi callers need nothing. If tests exist, they should pin the exact bank string format, the fiscal-information string for both the zero and nonzero result paths, and that saveDevice is skipped when save1bpp returns false.